The application can hang forever on close if a device connection succeeds just as the window is closing, so it has to be killed. Closing should always finish cleanly. Separately, when this startup view is set up, the log area should fill the space it has.

On close, the code clears connect_ and then spins on the UI thread, sleeping 1 ms while bltTofApiExt_.isConnected is true. It relies on the monitor thread to see the cleared flag, call close() and drop isConnected. But when an open() succeeds at that moment, the monitor thread first updates the connect button through the dispatcher and only then calls close(). If that update is a synchronous Invoke, it waits on a UI thread that is busy sleeping in the loop, and neither side moves. Aborting the thread is not an option; the existing comment already explains that it leaves the loop spinning. So on each pass I issue an empty Dispatcher.Invoke at DispatcherPriority.Normal. That should let the queued button update run, after which the monitor thread can call close(). I still need to check which priority the monitor thread uses. If it posts below Normal, this pump probably won't drain it.

In the setup branch that builds the utility and demo menus, I also set rowDefinitionLogGrid.Height to one star so the log grid takes the remaining space. Some other path probably shrinks that row, and that still needs a look. A test should close the window while a connect is completing and check that it exits, and check that the log grid is visible after startup.